The Movimientos (stock movement) screen opens but does nothing useful. Its grid is not filled on opening and its fields are not reset. The close button does nothing. Changing the discount does not update the total. Asking for a discount and finishing the document are both empty, so nothing is ever sent to the server.

Movimientos should behave like the other stock screens: load cleanly, apply an authorised discount, keep the total current, and save the document as transaction type 9. On a successful save it should clear the pending lines and reset for the next movement.

Right now Movimientos has a `dcto` and a `cobrofinal` that are both empty, and no `Load` handler at all. A user can open the screen and add nothing meaningful. The final-save action silently does nothing, so the movement never reaches the server and the pending `.melmetec` file for `VtaActual` stays on disk. `Button6` has no handler, and `TextBox4` changes do not flow into `TextBox5`. The screen is a shell that was never wired up.

I'll fill it in along the same lines as the Compras screen, which is getting the same treatment: the same `Load` sequence, the same `TextBox4_TextChanged`, and the same `dcto`. Reusing that pattern keeps the stock screens consistent and relies on shared helpers such as `ApDcto`, `AuUser`, `ApiRest` and `formatbd`, rather than inventing something specific to Movimientos.

On load I set `noCargar = True` before `LlenarGrid` and `Limpiar`, probably so handlers that react to loading are held back while the form fills. `TextBox4_TextChanged` recomputes `TextBox5` as `TextBox3` minus `TextBox4`, formatted with `Cd` decimals, and treats empty boxes as zero. `dcto` only acts when the subtotal in `TextBox3` is above zero. That comparison is between a string and a number, so it depends on `Limpiar` leaving a numeric value in the box; I should check that. If the current user has `AutorizaDcto = "1"`, the discount goes straight through `ApDcto` with their own identity. Otherwise `AuUser("AutorizaDcto")` asks for an authoriser, and only a successful result proceeds. In both paths, a positive amount fills the authoriser's login, name and company. A zero amount clears those three boxes and still writes the amount into `TextBox4`. Focus then returns to `TextBox1`.

`cobrofinal` is where this screen differs from a sale. A transfer writes −x and +x at the same cost, so a perfectly valid document can total zero. The guard therefore has to be "the grid has rows", not "the total is above zero". The same reasoning affects the applied-discount percentage: dividing `TextBox4` by `TextBox3` would fail on a zero subtotal, so I return 0 in that case. The header is a `txC` with `Idtipotx` "9". Contado and Cobrado are the total and Credito is zero. The parent fields are zero. Both `IdAlmO` and `IdAlmD` come from `Comercio.AlmacenVentaEstacion`. `motivo`, `DAmpliado`, `IdBen` and `Referencia` are empty strings. The grid's `DataSource` is serialised as the detail, and there is no payment section. The raw response goes into `TextBox2` and is parsed as `ApiResponse`. A status of 100 deletes the pending file next to the executable, plays the system Hand sound, reloads the grid and clears the form. Any other status shows "Error Al Guardar" with the response text. Focus ends on `Button2` either way.

`Button6` simply closes the form.

A test should open Movimientos from `menuDios` with the register open, pick product 1 through the product search, and finish the movement. It should then confirm three things: the server recorded a type-9 transaction, the `MOVIMIENTO1.melmetec` pending file is gone, and the form was reset. It should also pin down that a zero-total document is still submitted and does not throw. Checking stock per warehouse through the `MelmeTecTxD`/`MelmeTecTx` join would show what the movement actually does to inventory.